The TTS1 log request command forces the device's primary IP address through an explicit IPAddress cast before passing it to the log request action. The address should be passed as it is, so the command stays correct if the property's type or the constructor's parameter changes.

The command builds a TTS1LogRequestAction from the world id, device type id, the device's primary address, port, credentials and the SSL flag. Before the address goes in, it is cast with (IPAddress). As the nearby comment says, the TTS1 is reached on its primary address, unlike the MS1 commands. My reading is that PrimaryIPAddress probably already has a type the constructor accepts, so the cast adds nothing. At worst, it hides a mismatch behind a runtime conversion, where the compiler could otherwise catch it. I still need to check the declared type of PrimaryIPAddress and the constructor's parameter to confirm this.

The fix is to pass device.PrimaryIPAddress directly. I am not adding a conversion helper or a null check here, because the rest of the call and the ProgressChanged wiring stay as they are. If the types turn out not to line up, the build will tell me, and that is the point. A test should confirm that the action is created with the device's primary address and that a log request still reports progress as before.